Two bugs in the group collection. First, placing an item between two neighbours gives it half the gap instead of the midpoint, so with neighbours at 1000 and 3000 it lands at 1000 and collides with the lower one. Second, collecting a group and all its descendants returns duplicate entries. Positions should fall between neighbours, and each group should appear once.

The position calculation takes higherValue.ListPosition minus lowerValue.ListPosition and halves it. That yields half the distance, not a point between the two. With 1000 and 3000 the result is 1000, equal to the lower neighbour, so ordering breaks. The fix is to add the two positions and halve the sum, keeping the long casts so the addition does not overflow. When the neighbours are adjacent integers, the midpoint still rounds down onto the lower one. Since the rest of the calculation stays as it is, that case probably still needs a look. The one-sided branches stay as they are.

In getChildGroupAndChildGroups, the recursion already appends into the joinedGroups passed in. Concatenating joinedGroups with the recursive result therefore repeats everything gathered so far, on every pass. I want to drop the Concat and the reassignment and just call the recursion for its side effect, then return joinedGroups. The doc comment should say each group is added once. Tests should pin the 1000/3000 → 2000 midpoint. They should also check that a tree of groups, several children deep, comes back with no duplicate ids.